The mutual fund reports put the closing totals in the wrong place on the last row. When the loop reaches the final data row, the member total and the grand total appear above that row, not below it, so the last holding shows up after the totals it is part of. Readers see a detail line stranded under the summary, and the row numbering goes out of order. The totals for the final member, and the grand total, should come after the last detail row, as they do for every earlier member.

In both report builders in this file, the last-row branch fires when the counter (intCounter in one method, rowIndex in the other) equals Rows.Count - 1. It then calls Rows.InsertAt with that same index. InsertAt places the new row before the row at that position, so the member total lands in front of the last data row. The existing comments even say so, and the counter is bumped afterwards only to keep track of the displaced row. The grand total follows at the next index, which is still ahead of the data row that was pushed down. Every other member gets its totals after its rows, so the final member is the only inconsistent one.

The smallest fix is to advance the counter by one on entering the branch, before any insert. After that, the first InsertAt targets Rows.Count, which appends. The existing increment after the member total still moves the grand total one slot further. I prefer this to rewriting the inserts as Rows.Add, because the index is probably also written into a Sequence column or used later in the branch, and shifting it once keeps those values consistent. The edge cases still hold. A member with a single detail row skips its total, so the grand total goes straight after the last row. A one-row table inserts at index 1, which is an append. The comments describing "in front of" need rewording.

The same pattern exists in the sibling report pages, and they need the same adjustment. A test should load each report and check that its Sequence values, read in display order, are distinct and ascending. That pins totals after the final detail row.